Invoices with many line items come out wrong in the exported PDF. Everything is drawn onto a single page, so long item lists run past the footer block near the bottom and off the page. The totals, the remark and the footer can be overdrawn or lost. The export should continue items onto further pages when they no longer fit above the footer. The totals and remark should stay together, and the page number should show the real page count instead of always saying "Seite 1 von 1".

Right now the PDF export gets one XGraphics from a single page. It starts y at 28, moves it down past the logo area, and then keeps adding row heights for every item: 32 when there is a sub-description, 20 otherwise. Nothing ever checks y against pageHeight. A long invoice therefore draws rows straight through the footer area at the bottom. The page label is also a fixed "Seite 1 von 1" string.

The simplest fix that fits how the code already works is a small local function inside the drawing method. Before a block is drawn, it takes that block's bottom edge. If the edge is below pageHeight - 110, it disposes the current gfx, adds a page to the document, builds a fresh gfx from that page and resets y to 28. Because it is a local function, it can reassign gfx and y, so the rest of the drawing code keeps working unchanged on the new page. I call it once per item row with y + currentRowHeight. I call it once before the totals with room for three totals rows plus the remark, so that block moves as a whole and never splits. The alternating row shading uses the item index, so it carries on correctly across pages. I don't repeat the table header on later pages. That is a possible follow-up.

The footer is drawn after all of this, so it ends up on the last page only. For the label I can use document.PageCount for both numbers, because by then every page exists and the current page is the last one. The final gfx.Dispose before Save still applies to the current page. A test should build an invoice with enough items to overflow. It should check that the page count is greater than one, that no row crosses the 110-point limit, and that the last page reads "Seite N von N".